The tutorial hand animations pause between slides with hand-written per-frame loops that are repeated in the base sequence class and in the first power-boov sequence. These pauses should be plain real-time waits that still run while the game is paused, and should be easier to read.

Today each pause in FTUESequenceBase, and the 0.5 s pause in MatchingMechanicFirstPowerBoov, adds Mathf.Min(Time.unscaledDeltaTime, Time.maximumDeltaTime) to a counter every frame until it reaches the target. That ignores timeScale, which is the point, but it also clamps each frame, so after a long hitch the pause lasts longer in wall-clock time. I'm replacing each loop with WaitForSecondsRealtime and the same duration, _kHandSlideReturningDuration times 1.25, or 0.5. This is the built-in way to wait in unscaled time. The only behavior change is that a hitch no longer stretches the pause. I don't see a reason to keep that clamp.

In the first wait, the elapsedTime reset can go, because the code sets it back to zero before the next loop. The waitTime local is probably used only by its loop, but I'll check. The comment about the missing version check stays true, since the wait still can't be cut short. A test should check that a pause finishes after the expected real time with timeScale at zero, and that a single long frame doesn't extend it.